When the client syncs tables and one of them fails, Sync still reports success, so the user gets no warning and goes on with stale data. A failed sync, and a timeout too, should come back as failure so the client can tell the user that a table did not sync.

Today Sync waits on m_synTableEvent, resets it, and then sets m_bSyncSuccess to true just before returning. The comment there already admits that this overwrites whatever the result handler recorded, so failure and timeout both come back true. The doc comment goes further and presents "timeout returns true" as the contract. The cause is clear: the handler's verdict is thrown away. The simplest fix is to drop that assignment and return the flag the handler set, and to change the doc comment to say a timeout returns false.

I still need to check two things. First, that whatever signals on timeout leaves m_bSyncSuccess false. Second, that the flag is reset at the start of each call, so a stale true from an earlier sync can't leak through. Callers that ignored the result will now see false and should probably tell the user. The test should make one synced table fail, say R01, submit a step, and expect the "同步表失败" prompt.